The only test that covers scanning a lawyer's contract goes through the separate scanning window opened from Colegiados. Nothing covers the scan and register buttons on the Colegiados form itself. The same flow there should be covered for lawyer 101: the scan shows a two-page PDF, and clicking register stops with the ABCpdf licence exception. When it stops, no registration number appears and the scanned file path stays unchanged, so a failed registration leaves no half-filled record.

The existing scanning test lives in EscanearTests. It opens FormContColegiados, sets Letrado to "101" and clicks BtnNuevoReg to get the Escanear dialog. It scans with TsbPDF and registers with tsbRegistrar. Then it checks the register database and the receipt PDF. That path is being reworked to assert that tsbRegistrar throws ComponentModel.LicenseException. Meanwhile the Colegiados form exposes the same controls directly: BarButtonItem1 scans, BarButtonItem4 registers, and the results land in txtFichero, PdfViewer1 and txtNumeroRegistro. Nothing in ColegiadosTests exercises them, so the form's own copy of the flow can drift from the dialog's without anyone noticing.

I'm adding a fact to ColegiadosTests that mirrors the reworked Escanear test instead of sharing a helper. The helper in EscanearTests is built around the dialog, and here no dialog opens. The test sets Letrado to "101", clicks BarButtonItem1 and records txtFichero. It asserts PdfViewer1.PageCount is 2, that BarButtonItem4 throws LicenseException, that txtNumeroRegistro stays empty and that txtFichero is unchanged. It closes the form at the end so later tests start clean. I'm also updating the class summary to say the class now covers scanning and registering too.